The test helper `records`, which walks a serialized byte buffer and splits it into records, tracks its read position in a variable named `g`. The name says nothing about its role, which makes the offset arithmetic hard to follow and review. Rename the cursor to something that clearly reads as "current offset". Parsing behavior and the final length check must stay exactly the same.

`records` starts a cursor at offset 20 and reads a record count from offset 16. For each record it reads `kind` at cursor+4 and `obj` at cursor+8, and a point count at cursor+16 that it doubles into the int array size. It then advances by 20, reads the ints, reads a double count, advances 4 more, and reads the doubles. At the end it asserts that the cursor equals the buffer length. The logic is fine. The problem is only that the cursor is called `g`, which reads like a leftover from some other meaning. Anyone checking the offsets has to infer what it is.

I'm renaming it to `at`, which reads naturally in expressions like "ToInt32(b, at)". It also doesn't clash with the loop index `i`, the counter `k`, or the tuple locals. I'll keep the same loop structure and increments and won't restructure the helper, for example into a reader class, because this is meant to be a pure rename. Every use is inside this method, so nothing else has to change. The existing tests that call `records` should pass unchanged, and the trailing length assertion still guards against misreads.